In the DB-HE form, saving a project that has no hot-water demand criteria silently loses the rest of the HE4 data. If the project's solar contribution is typed in and saved with the criteria list empty, the value is gone when the project is reopened, and so is any justification text for not complying. The solar contribution and justification should be saved whether or not any demand criteria exist, because a user may fill those in before, or without, defining criteria.

Right now the save routine builds an array of SQL statements in sSentencia. Slot 0 deletes the old rows from DB_HE4_valores_criterios, and one insert follows per criterion. The last two slots replace the row in DB_HE4_valores_contribucion_solar. Before any of that, if Control_DH_HE4_criterios_demanda_60_grados1.Criterios is Nothing, the sub exits early. That means the solar contribution row and the justification text are never written. The early exit is the whole bug. Nothing in the HE4 block saves when the user has defined no criteria.

I'd rather not keep the early return and add a separate save path for the solar data, because that would duplicate the statements that already sit in the last two slots. I'll compute a local n_criterios instead. It is 0 when Criterios is Nothing and Criterios.Length otherwise. The array's upper bound is then set to n_criterios + 2, and the loop runs from 0 to n_criterios - 1. With no criteria the upper bound is 2: the delete in slot 0, then the solar delete and insert in slots 1 and 2. The loop body does not run. That also clears out stale criteria rows, which is correct when the list is empty. The slot indexes for the solar statements after the loop probably derive from the array length or the criteria count. I need to check that they still land at n_criterios + 1 and n_criterios + 2 when the count is 0. An empty but non-Nothing array already behaved like this, so that case does not change.

A test should open the form with no criteria, type a value such as "45,5" into tb_contribucion_proyecto, and save with btn_Grabar. It should then reopen the form and assert that the text comes back unchanged.